The filename generator decides whether each placeholder (%TRACK%, %TITLE%, %ALBUM%, %ALBUMARTIST%, %GENRE%, %YEAR%) gets a localized "Unknown ..." default by asking the tag whether it can hold that field. Each check passes a bare number cast to the capability type. A reader can't tell which field a check is about without looking up the values, and a wrong number would go unnoticed. The checks should name the capability they test, so the code reads plainly and is easier to review and keep right. Behaviour must not change.

In the placeholder section of the filename generator, each field follows the same pattern. It calls tag.canHave with an integer cast to MusicStudio.Interop.Classes.FileTag.Caps. If that returns true, it fetches the localized "Unknown ..." string through Ash_Lang2.Interop.Lang._. Otherwise it uses an empty string. It then calls FilenameGenerator.replacePlaceholder with the track value. The integers are 16 for the track number, 1 for the title, 4 for the album, 8 for the album artist, 64 for genre and 32 for year.

The problem is readability and correctness, not a fault that shows up at run time. A cast such as (Caps)16 hides which capability it means. The only hints are the localization key inside the branch and the placeholder string a few lines below. If someone copies a block to add a new field and forgets to update the number, nothing flags it. The wrong capability would decide whether a default appears. Since Caps is already an enum, its named members are the natural thing to pass.

I'll replace each cast with the matching member: TrackNo, Title, Album, AlbumArtist, Genre and Year. Before I do, I need to check in the Caps declaration that these names exist and carry exactly those values. The whole point is that nothing changes for users, so a name bound to a different value would silently alter which fields get a placeholder. I'm not adding constants or a lookup table. The enum already exists, and a second naming layer would just be another thing to keep in sync.

Edge cases are few because the call shape stays the same. If Caps is a flags enum with combined values, I still want the single-bit member for each check, not a combination. The values shown are all single bits, so each should map to one named member. I'll leave the branch bodies, the language keys, the fallback texts and the replacePlaceholder calls as they are. No other file should need editing, as long as the enum members are visible from here under the fully qualified name the code already uses.

A test should fix the current behaviour. For a tag that supports all six fields and has empty values, each placeholder should become its localized "Unknown ..." text. For a tag that lacks a given capability, that placeholder should become an empty string. A version that switches one capability off at a time would catch any member I mismatch, for example Genre and Year swapped. Running it before and after the edit should give the same output.